When the sentinel service is installed or uninstalled from the command line with an account and password, the code still builds a leftover empty password entry. It goes into the installer's argument list and adds a blank line to the message. The comments say the password is never passed to the installer. The arguments and message should match that, so the behaviour is what the comments describe.

In both the install and uninstall branches, Main declares a local `password` as string.Empty and never assigns it. The real third argument goes to ProjectInstaller.AccountPassword. The empty local is then appended to msgPellenix, which only adds a blank line. It also becomes the third element of `cmdline`, next to the log file option and `userName`, so AssemblyInstaller always gets an extra empty argument. The comment above `cmdline` already says the password is never passed, because the installer writes its context parameters to the log file and AccountPassword carries the value. The variable looks like a leftover from before that split. I'll delete it and shrink both arrays to the log file option plus `userName`. Filling the variable in would be the wrong way, because it would put the password into the logged context parameters.

The main publisher service builds the same leftover `Password` element in its install and uninstall paths, so I'm removing it there too to keep the two in step. `userName` can still be an empty string when no account is given, and it stays in the array, as the comment says. A test should check that each `cmdline` now has exactly two elements. It should also check that AccountPassword is still set when a third argument is given, and that msgPellenix gets no line for the password.